In the rare-plus visit quest condition, the local that holds the number of rare and unique guests still on the field has a name that says nothing about what it counts. This makes the failure judgement hard to follow next to its comments. Rename it so it plainly describes the count. The quest outcome must not change in any way.

In QCondition_VisitRarePlus, while the quest is still NOT_YET, the judgement counts guests in CharacterManager.Instance.CurCharactersOnField whose Grade is RARE or UNIQUE. For the INN camp it counts every such guest. For any other camp it counts only guests whose Camp matches _refQuest.Camp. It subtracts that count from _curCount and returns FAILED when _criterion is greater than the result, otherwise SUCCESS. The comments say these guests are treated as possible future losses, and they give a worked example. The local is called numberOfBuckCareless, and it is unclear what that name means. It does not describe the value, so a reader has to check the FindAll predicates to learn what is being subtracted.

I am renaming it to rarePlusOnField, which matches the class's "RarePlus" naming and says exactly what it holds. I considered pulling the two FindAll calls into a helper, since they differ only by the camp filter. That would go beyond a rename, though, and it risks changing behaviour. I am leaving the predicates, the ?? 0 fallback and the comparison exactly as they are. The variable is local, so nothing outside this method needs updating. Existing tests of the condition should pass unchanged, including the commented example where a criterion of -5 and a count of -2 with two guests on the field gives SUCCESS.